In frmPessoa, the lookup that checks whether UnidadeFederacao has an "NI" row still hands supCreateRecordset the old DAO-style open-mode constant dbOpenSnapshot. The rest of the migrated project uses the new recordset-type enumeration. This call should request a read-only snapshot the same way, so it compiles and behaves consistently.

Right now the handler builds a query for sgUF = "NI" and calls supCreateRecordset with 0 in the second slot and dbOpenSnapshot as the recordset-type argument. If that call fails, it exits silently and leaves the field empty. If it succeeds, EOF decides whether the state becomes mandatory. The neighbouring calls in this form and in other forms are moving to TipoRecordset members, and plain snapshot lookups use RECORDSET_SNAPSHOT. dbOpenSnapshot is the leftover DAO constant, and it probably no longer matches the parameter type that supCreateRecordset expects.

Only the type argument needs to change here, to TipoRecordset.RECORDSET_SNAPSHOT. The 0, the SQL, the silent exit and the EOF logic all stay as they are. Other calls in the same partial class use a qualified LannoLia.TipoRecordset. The unqualified name should still resolve if an import is in place, which I still need to confirm. A test should check that the field becomes mandatory when the table has no "NI" row and does not when one exists.